The configurator cannot read or write the per-tariff power limits that the meter exposes through LIMPE() and LIMPI(). Each command returns four comma-separated real values, one per tariff. Users need these limits shown and editable like the other IEC-backed configuration parameters, each tariff as its own value.

Right now this class only carries disposal logic. It has no read or write handlers, so a LIMPE/LIMPI group in the configuration has nothing to fill its values from or send back. The device answers "т1,т2,т3,т4" as real numbers in a single response. So each configuration parameter is one field of that list, and the field position comes straight from ParameterID. I'm following the pattern used for EXTRA() and the LISTR/LISTW conditions: ReadValue calls IecParamTools.ReadField on the VALUE from GetValueFomDict, using paramName + "()", the field index and Fmt.Double. WriteValue calls WriteField with the same arguments. The command name comes from sender.paramName, so one pair of handlers serves both LIMPE and LIMPI.

I'm not using ReadFields/WriteParamFields as PWLMT does. Per-field handlers keep each tariff as an independent value. I also need the System and System.Collections.Generic usings. The parameter definitions probably still need wiring to these handlers so ParameterID runs 0..3. A test should check that a response like "1.5,2,3,4" maps each tariff to the right ParameterID, and that writing one tariff preserves the other fields.